Opening the Auto DJ configuration window changes saved settings with no action from the user. If a quick-mix duration is stored but the saved mix mode is something other than Smart DJ Mix with quick mix, the window still opens with Smart DJ Mix and quick mix switched on. The window should show the stored mode exactly as saved. Choosing a duration by hand should still switch the mode radios to quick mix, as it does today.

The stored settings are applied inside the window's Loaded handler, and that includes the call to SelectQuickMixDurationCombo with the stored AutoDjMixPercent. Setting the combo's selection raises OnQuickMixDurationSelectionChanged. That handler guards only with `if (!IsLoaded) return;`. The comment beside it assumes IsLoaded is still false during loading. But IsLoaded is already true while the Loaded handler runs, so the guard never fires. The handler then sets RbModeSmartDjMix and the quick-mix radio, overwriting whatever mode was stored.

I could move the combo selection out of the Loaded handler, or detach and reattach the SelectionChanged handler around the call. Both are more invasive than needed. Instead I'll add a private flag, _isApplyingStoredSettings. It is set just before the programmatic SelectQuickMixDurationCombo call and cleared right after, and the handler returns when the flag is set, keeping the IsLoaded check too. Only that combo feeds this handler, so only that call needs wrapping. If SelectQuickMixDurationCombo throws, the flag stays true, and later user selections would be ignored. A try/finally would close that gap, and the surrounding load code needs a look for whether it can throw there.

A test should open the window with a stored non-quick-mix mode and a valid duration, and check the mode radios still match what was stored. It should also check that a user change to the duration afterwards still selects Smart DJ Mix and quick mix.